Two small readability problems sit in the animation sample script. A comment before the halo shrink says the sequence "was paused at 600". That reads like a line number, and it will be wrong as soon as the file changes. The local sequence that pulses the elite hero's scale is spelled `heroElitetAnima`, with a stray "t". Please make the comment point to the earlier pause in a way that stays true when the file moves, and fix the variable's spelling. Behaviour must not change.

The comment before the halo shrink says a later Pause is a repeat "since the sequence was paused at 600." The number is probably a line reference. It is fragile and was likely already off, because this code sits near line 681. I'd rather describe the relationship than give a location, so the comment will say the sequence was already paused above. I am not adding a new line number, since that would rot the same way. Before wording it, I still need to check that a pause on that sequence really does come earlier in the same coroutine, so the comment stays accurate.

The other fix is the misspelled local `heroElitetAnima`. It is built with `new Sequence(new SequenceParms().Loops(2))`, gets two relative `localScale` tweens on `heroElite.transform` appended (+0.2 and then −0.2 on x and y), and is then played. I'll rename it to `heroEliteAnima` at the declaration, both `Append` calls and the `Play` call. It is a local variable, so nothing outside this method can refer to it. I'll still search the method for any other use of the old name and make sure the new name doesn't clash with another local in scope. No runtime behaviour changes, so the real check is that the project still compiles and the battle-begin hero pulse plays as before.